In the measure tool, a stale dimension arrow from an earlier pick can come back after a new pick starts. Also, the distance branch is entered whenever a "Distance" option exists, even when it is switched off. Measurements should start clean and follow the option's actual value.

InitialiseForPick calls ClearDimArrow on m_dimArrow, m_dimPt2PtArrow, m_dimShrtDistArrow and m_dimCntrArrow, but the fields keep their references afterwards. Later code probably checks these fields for null to decide whether an arrow exists or needs updating. If so, it may act on a cleared arrow, or clear it a second time, instead of building a fresh one. I'll set each field to null right after it is cleared, so the next pick starts from a clean state. ClearDimArrow itself can stay as it is.

In the measure routine, the outer check only uses ContainsKey("Distance"). A key stored with false still enters the branch. An inner check of the bool already exists, so I'll also test the value in the outer condition. That way the block is skipped entirely when distance is off. It probably matters for the code that follows.

A test should run two picks in a row and confirm no arrow from the first one remains. It should also confirm that a "Distance" entry set to false does not take the distance path.